The forms that parse device replies compare the configured fetch type against FetchType members whose names differ from file to file. This form uses HttpXml, HttpText and HttpJson. Other forms use XML/PARAM/JSON, SoapUI/SocketTools/Python or GetFile/NoFile. The fetch type arrives as a plain integer from the order or solution settings. Every form should read that integer the same way: XML replies go to the XML parser, key=value text goes to the text parser, and JSON goes to the JSON parser. The names should also make clear what each value means, so the forms stop drifting apart.

In this form, ifetchType is an int. In two places it is compared against Convert.ToInt32 of a FetchType member. The first is the main reply handler, which cuts the XML at the first closing </Function> or </LIST> before LoadXml, then falls back to text and JSON handling. The second is the averaging loop, where an XML match adds 1, text matching depends on okValue, and JSON always adds 0. The member names checked are HttpXml, HttpText and HttpJson. These names tie the reply format to HTTP. Sibling forms express the same three-way choice with unrelated names. So whether a given configured integer lands in the right branch depends on each name carrying the intended ordinal. That is hard to confirm, and the enum is probably being cleaned up under me.

I am moving every form onto one set of members that name the format: ByXml, ByText and ByJson. I could keep per-form aliases or add a mapping table. But the code already compares raw integers everywhere, and sol.FetchType is assigned straight into ifetchType elsewhere. A single enum with format-named members fixes the meaning in one place. In this file the branch bodies do not change. Only the enum member each condition tests changes. The XML truncation, the text okValue logic and JSON's zero contribution stay as they are.

What I still need to check is the numeric value behind each new member. Stored solution records hold integers, and they must still select the same parser as before. Any form I miss would keep a stale member and either fail to compile or silently pick the wrong branch. A test should feed this handler one XML, one text and one JSON reply, each with its configured integer. It should confirm that each reply reaches the matching branch in both the handler and the averaging loop.